Email attachments don't line up between the upload path and the send path. The compose pages, the delete-file handler, the email send helper and the open API that downloads attachment URLs each build the temp upload folder by hand, and they can disagree. An attachment uploaded through the real uploader may not be the one that gets sent. All of them should use one temp-folder location, so uploaded or downloaded files reliably end up on the mail.

Right now the API controller downloads attachment URLs into SystemConfig.TempPath with "{guid}" replaced by a fresh tempGuid plus "/file". EmailData.Send copies from that same "/file" subfolder. This location is assembled by string concatenation in every caller. The uploader is meant to be the source of truth, and it probably doesn't write into a "/file" subfolder. So the compose pages and tests have been planting files where the uploader never puts them. The tests now go through the uploader link with the page's strTempGuid to expose exactly that. I'm centralising the path in OfficeStorage.GetTempPath(guid) and dropping the "/file" suffix everywhere.

Send already deletes the whole temp directory, which stays correct. The "/clientimg" subfolder now sits under the GetTempPath result. I still need to check that it is not picked up by GetFiles, which is non-recursive, but CopyDir may be recursive. The compose pages need strTempGuid generated on GET so the uploader link exists. This controller only needs its download target swapped.